When a network is added to the scheduler's tree list, any nodes it already contains do not show up. Only nodes added after that point appear. A network loaded with existing nodes should show all of them right away, so the tree matches the model.

Right now AddNetworkToList subscribes to network.Nodes.ListChanged and then adds two entries: the network itself and its "Schedule Tables" entry. The comment says outright that nodes which already exist are not added. So the list only learns about nodes through later ListChanged events. A network that arrives with nodes attached shows no node entries until something changes.

The fix is to go through network.Nodes after the two network entries and call the existing AddNodeToList for each node. That keeps node creation on one path instead of building entries inline. The subscription happens first, so any later change is still tracked. Enumerating the nodes afterwards doesn't raise ListChanged, so nothing should be added twice. The comment needs updating to match. A test should add a network that already has several nodes and check that one entry per node appears under it. It should also check that adding or removing a node afterwards still updates the list without producing duplicates.